Mouse-wheel zoom on an XY chart axis drifts whenever the pointer is not at the exact center of the axis. The value under the pointer should stay under the pointer while zooming in or out, so users can zoom into a specific spot without the view sliding away.

In the wheel-zoom path, the code computes a new pixel span, newWidth, from diff and zoomFactor. It then places coordMin at coordX minus newWidth scaled by leftPart/diff. coordMax is placed at coordX plus the same leftPart share, and the comment even describes this as symmetric. That symmetry is the bug. leftPart and rightPart are the pointer's distances to the two ends, so using leftPart on both sides only keeps the anchor when the pointer is centered. Near one end, the range slides toward or away from that end on every notch. The fix is for coordMax to use rightPart. Both ends then shrink or grow in proportion, and coordX maps to the same value before and after. A similar charting view with the same pixelsRight/graphSegmentDeltaLeft mistake gets the matching fix. Other zoom variants should probably be checked too.

Edge cases: the pointer at the very start or end of the axis gives a zero share on one side, which now pins that end. The earlier comment about descending order suggests reversed axes should also be verified. CoordToValue still takes the int coordinates, so truncation adds at most about a pixel of error. A test should place the pointer off-center, zoom in and out, and assert that the value at the pointer coordinate is unchanged within a pixel.